Switching the start-up method in Preferences between the Startup-folder shortcut and the registry Run value leaves the old entry in place. DiscMounter can then be launched twice at logon. Applying a method should leave exactly one start-up entry: the one for the chosen method. Any entry for the other method should be cleared.

Today the apply handler only touches the method whose radio button is checked. The comment says the other method is left untouched, and when neither radio button is checked the registry branch runs. So a user who had the Run value and switches to the shortcut ends up with both entries. The fix is in each branch. In the shortcut branch, after writing or deleting the .lnk, I also delete the "DiscMounter" value under HKCU Run. I open that key writable and allow for it being missing, so there is nothing to do when the key is absent, and I pass false so an absent value doesn't throw. In the registry branch, after closing rk, I delete DiscMounter.lnk from the Startup folder. File.Delete doesn't throw when the file is missing, but this still runs inside the existing try. The comment needs rewording to match.

The existing test already checks that the Run value is written and removed. I'll extend it into a round trip: tick auto-start, then switch to useShortcut_RadioButton and assert the link exists and the Run value is null, then switch back to useRegistry_RadioButton and assert the link is gone and the Run value equals Application.ExecutablePath. The test's name should say it covers switching.